The MainWindow code that builds the document tab strip spells out long namespaces inline, such as System.Windows.Media.Imaging.BitmapSource, System.Windows.Media.Brushes and System.Windows.Input.Cursors. This makes already dense one-line element setups hard to read. The same cleanup is under way in the other MainWindow partials. This spot should use the short type names like its neighbours, with no change in how the tabs look or behave.

The tab-strip builder creates a thumbnail Border for each document and binds its Background to Document.Thumbnail. A FuncConverter turns a BitmapSource into a UniformToFill ImageBrush and returns null for anything else, so the checkerboard of thumbBase shows through. The outer tab Border chooses a transparent BorderBrush for inactive tabs and uses the hand cursor. These expressions still fully qualify BitmapSource, Brushes and Cursors, while the lines around them already use bare Brush, Stretch, ImageBrush, Thickness and CornerRadius. That suggests the Media and Windows namespaces are already imported in this file. The long names are noise from an earlier style that the other partials are also dropping.

I will shorten those three references and leave their meaning alone. The cleanup could go further, to the System.Windows.Data.Binding qualifier on the same line. I leave that one for now because it is a single binding, and a bare Binding is less obvious to a reader. The risk in shortening names is ambiguity. Cursors, Brushes and BitmapSource resolve only if System.Windows.Input, System.Windows.Media and System.Windows.Media.Imaging are imported in this file. If they are not, I add those usings. I also need to check that no Forms or other using brings in a second type called Cursors or Brushes, because that would make the bare names ambiguous and the build would fail.

Nothing about behaviour should move. A clean build plus a quick look at the tab strip should be enough to confirm that: thumbnails still fill the tab, non-bitmap thumbnails still show the checkerboard, and inactive tabs still have no top accent line.